When a user picks a LUT name in the effect panel that has no file behind it, such as one of the per-clip names that only appear in the visible list, the clip's stored LUT is overwritten and an undo step is recorded, yet no filter is applied. The stored setting and the rendered image then disagree. Choosing such a name should leave the clip's LUT, and its undo history, unchanged.

Today the SelectedLUT setter first pushes a ComboboxIndexChangedCommand onto RedoUndoManager.UndoStack when RecordStep is set, then writes the value into m_clipContent.AttributeInfo.LUT3D and raises OnPropertyChanged. Only after that does it look the name up. "None" skips the lookup, which leaves filepath empty. Any other name must be found in LUTSDic, or the setter returns. So an unknown name returns too late: LUT3D already holds it and the undo entry already exists, but AddLutAdapter never runs. Per-clip names from AttributeInfo.LUTS are added only to the visible list and never to LUTSDic, so selecting one always reaches this state.

The fix is to do the lookup first and return before recording or storing anything. I prefer this to adding per-clip names to LUTSDic, because they have no file path to add. Rolling back after the fact would be clumsier. "None" still goes through and reaches AddLutAdapter with an empty path, so that call only removes the current filter. The comments on the setter and near the per-clip loop need to say the new behaviour. One thing still needs a look: the combobox may keep showing the rejected item, because no property change is raised in that case. Tests should check that an unmapped name leaves LUT3D and the undo stack unchanged and makes no AddLutAdapter call. A mapped name and "None" should still record, store and apply as before.